Two explanatory comments in the SAT processing business layer are inconsistent with each other: one lacks a closing period and the other is lowercase and awkwardly worded. Tidy both into complete, clearly phrased sentences so the intent reads cleanly to maintainers, with no change in behaviour.

Both comments are comment-only fixes, so nothing the code does changes. The first sits in the loop over _ds.Tables and explains that mapped tables were already written by the earlier BulkCopy and had their folio advanced. It therefore only needs its missing full stop. The second sits in the while loop that keeps trying File.Delete on filepath and sleeps on IOException. It currently reads as a lowercase fragment: "a file no run holds open is left over from a run…". I want it to start with a capital and say plainly that a file no run holds open was left by a run that ended without deleting it.

I am deliberately not touching the conditions around these comments: the q.hf check, the _fieldsimport lookup, the retry sleep. Rewording should not drift into changing logic. Nothing else depends on comment text, so no tests are needed beyond confirming the file still builds.